Skill range markers sometimes stay in the scene after they should have been cleaned up. This happens when one of the entries in the marker list is already null or destroyed: cleanup stops at that entry and leaves the later markers visible. Every remaining valid marker should be destroyed, whatever entries came before it.

In CharaMarker, three places loop over s_skillRangeMarkerList and call Destroy on each entry's gameObject. Each loop checks whether the transform is null and whether its gameObject is null. If either check is true, the code returns. That leaves the loop, and it also leaves the whole enclosing method. One stale entry therefore skips destroying every marker after it, plus whatever the method does after the loop. Entries can go stale if a marker was destroyed elsewhere, since Unity's overloaded null check then reports true. So the leftover markers are probably the expected result of the early return, not a rare case.

The fix is to skip only the bad entry, using continue in place of return in all three loops. That keeps the null guards and the iteration order unchanged. I still need to look at the code after each loop, such as clearing the list, because it now runs where it was previously skipped. A test should fill the list with a null or already destroyed entry followed by live markers. It should then check that the live markers get destroyed and that the post-loop cleanup runs.